Several HTTP-to-AMQP conversion methods in the user data HTTP layer build an object, store it in a throwaway local variable, and return it on the next line. This adds noise and trips style analyzers. Simplify these converters so they return the constructed message directly, with identical behavior.

ToAmqpUserDataItemSortDefinition builds a UserDataItemSortDefinition with an object initializer. The initializer sets Field through UserDataItemSortFieldUtility.ToAmqpUserDataItemSortField and copies OrderByDescending. The result goes into a local, userDataItemSortDefinition, which is returned right away. The local does no work: it is never inspected or changed, so it only adds a name and a line. I'll return the new expression directly and keep the initializer exactly as it is. The conversion logic, null handling and evaluation order all stay the same.

The same pattern appears in ToAmqpTimeQuery and ToAmqpUserDataItemQuery, so I'm applying the same cleanup there for consistency. ToAmqpUserDataItemQuery calls this method from its SortBy projection, so those two read the same way afterward. Since behavior doesn't change, existing tests should still pass. If one doesn't already cover it, a test can check that Field and OrderByDescending map correctly for both ascending and descending sorts.